Opening a Posters, Songs or FlashCards page from the book home page currently shows no title and none of the matching extra content. These pages should show the title of the book's matching extra and list its items in their set order.

In the switch on _pageType, the Posters, Songs and FlashCards cases fall straight into the page-count rounding. Nothing looks up the matching entry in _bookContent.Extras, so txtTitle is never set and LoadUnits is never called for these types. The fix goes at the top of this shared block. It finds the first extra whose UnitType equals _pageType, puts its Title into txtTitle, and passes its ExtrasContent, ordered by Order, to LoadUnits with the page type. I guard against Unit and Extras so those two types never take this path. That matters if other case labels above line 105 also fall into this block, which I still need to check. Keeping the lookup in one place avoids copying it into each case.

The null-conditional calls cover three cases: a book with no Extras, no extra of the requested type, and an extra with null ExtrasContent. In the first two, the title ends up null, and in all three nothing is loaded, rather than an exception being thrown. A test should open a Songs page with items whose Order values are out of sequence and check both the title and the item order. A second test should use a book with no matching extra and confirm the page opens without error.